The resize handling in the map-area properties code (DesignerManager.DoMapAreaProperties) is hard to follow. The helper that records an area's width and height before its properties are committed has a one-letter type name and cryptic field names, and the commit loop copies its variable into a needless local. I want this code to read clearly, with no change in behaviour.

Right now the method builds a list of `q<MapArea, double, double>` entries, one for each modified Height or Width item. Each entry captures the area and its current width and height before `Commit` runs. After every item is committed, it calls `EnforcePointsCoordOnAreaSizeChange` with `resize.area`, `resize.oldw` and `resize.oldh`. The doc comment already says what the class means: an area with the width and height it had before the dialog changed them. So I rename it to `ResizedArea` and its fields to `oldWidth` and `oldHeight`, and rename the local list from `tmpMapAreas` to `resizedAreas`. I also drop the `propertyItem` alias in the commit loop and test `item.IsModified` directly.

I keep the generic parameters and the public readonly fields instead of redesigning the class. The goal is readability only, and the class is internal. Any other users of `q` need the new names too, so a project-wide search is still needed. The behaviour must not change. An area with both Height and Width modified still produces two entries, and the old dimensions are still captured before `Commit`. A test should check that after resizing an area, its points scale by the old-to-new ratio exactly as they did before.